The major-purchases report crashes with a DivideByZeroException when a period's purchase total rounds to zero, for example a single purchase of 0.4. It should still produce its breakdown, with percentage shares left at zero instead of failing the whole query.

Each breakdown row's PERC is computed as the rounded COMPRA_CANTIDAD times 100, divided by Math.Round(lnTotal, 0). That division has no guard, so a total under 0.5 makes it throw. The totals block does check lnTotal != 0, but it then divides by the rounded total. A total such as 0.4 passes that check and still throws. The check and the divisor have to test the same value, so both places should test the rounded total for zero. When it is zero, the row's PERC keeps whatever it already holds, which is probably a 0.0 placeholder set when the table is built. That needs a quick look. I don't want to switch to the unrounded total as the divisor, because that would quietly change the percentages the report already shows.

lnSum still accumulates for every row, and CANTIDAD_N_ELEMENTOS is still written whenever both the sum and the raw total are nonzero. A 0.4 total therefore reports 0.4 elements and simply skips the totals PERC. The test should cover a month whose only purchase has a quantity of 0. That gives one breakdown row and no totals row. It should also cover a month whose total is 0.4, where the row's PERC is 0 and CANTIDAD_N_ELEMENTOS is 0.4.